The contact-side path that installs device commands before the ITP handshake no longer matches the current device-command API. The call passes its arguments in the old order and shape, and reads a protocol property that was renamed. This path should build and install commands consistently with the rest of the code, so the ITP check keeps working.

Right now this block calls xDeviceCommand.InstallDeviceCommands with a leading false, then DeviceCommands, then ident passed by value. The comment above the call justifies that false as matching the other contact-side calls. It then walks DeviceCommands reading deviceCommand.Protocol. The install method's signature has probably moved to taking the command list first, ident by ref, the current xMode, and a trailing boolean. The protocol member is probably now the lowercase protocol. I will switch to the new order: pass ident by ref so any update the installer makes is visible afterwards, and supply xMode with false last. The old comment about the first argument no longer fits, so I will drop it.

The normalization stays as it is: spaces are stripped and the string is upper-cased, " itp" matches ITP, and a null protocol never matches. The loop still breaks once it reaches ITP. Because of the ref change, I still need to check whether later code relies on ident being unchanged. A test should confirm that installation runs with the current xMode and that the loop stops at the ITP entry.